The GUI code has picked up small spelling mistakes and needless clutter. "descination" appears in a comment, and a throwaway local is used only to pass a null pointer to aknSetCopyOutFn. Tidy these so the code reads cleanly and future readers aren't tripped up. Behaviour must not change.

This is part of a wider typo-and-clutter sweep through the GUI. In this file, the display-callback setup declares a local `userData` set to `IntPtr.Zero`. That local is used once, as the second argument to `aknSetCopyOutFn`. Passing `IntPtr.Zero` directly says the same thing with one fewer name. `displayCallback` still has to stay a field so the delegate isn't collected while native code holds it, so I'm leaving it alone. The other fix here is the comment in the dual-image branch, which should read "destination" instead of "descination". Neither edit changes what runs.

Elsewhere in the same sweep, renames like `savaParametersToolStripMenuItem` and `bilatInterations` touch the designer file, the form code and the tests. Those tests find fields by name, so every reference has to move together. The renamed event handlers also need their definitions updated. Nothing here needs a new test, but the existing reflection-based tests should keep passing after the renames.